In the KMServer message handler, the local that holds the split pieces of an incoming message is called `arrays`. The name says nothing about what the variable holds, which is the ";#"-separated fields of a log entry or a decrypted-complete notice. That makes the EnterLog and DecryptedComplete branches harder to read and review. Please give it a name that describes its contents. Behaviour must not change at all.

In `MessageReceived`, a single `String[]` local, currently `arrays`, is declared before the switch on `cpMsg.Command`. It is reused in two cases. In `CPCommand.EnterLog`, it receives the base64-decoded Unicode log text split on ";#". In `CPCommand.DecryptedComplete`, it receives `cpMsg.Message` split the same way. In both cases the entries are positional values passed to `LogService().Insert`: indexes 0 and 1, index 2 converted to a date, and index 3. DecryptedComplete also takes index 4 as the library GUID. The name `arrays` hides that these are record fields and falsely suggests a collection of arrays.

I'm renaming the variable to `fields` everywhere it appears and leaving it as one shared declaration before the switch. Splitting it into a separate local per case is an option, but the code is already written around the shared variable, and this is meant to be a pure naming change.

Everything else stays as it is: the ";#" separator, `RemoveEmptyEntries`, the `Count() > 3` and `Count() > 4` guards, the argument order to `Insert`, and the `PortalService().Delete` call when the GUID is non-empty. I still need to check whether the elided cases between RequestAcl and EnterLog use the old name. If they do, those uses must be renamed too or the build fails. There is no new logic, so a compile plus the existing handling of EnterLog and DecryptedComplete messages covers it. Any test should confirm that a five-field DecryptedComplete message still logs and deletes the library.